When signing a file as the main signatory, the signing step currently receives the device recorded in the data row, not the live device that actually passed the PIN check and holds the matching certificate. Signing should use that verified live device, so that the device and certificate passed together belong to each other.

Right now the search loop walks the live devices, finds the matching certificate, and calls ICrypt.CheckPIN on TempcDeviceTeck. On success it stores the certificate in TempcX509Certificate2, sets TempbTrue and breaks out. It never stores the device itself. So when TempRow.IsMainSignLet is 1 and VarDataSignFile is still null, ICrypt.SignFileData receives TempcDevice, which per the existing comment is the device stored in the row. That device may not be the live object the certificate came from, or the one whose PIN was just checked.

The simplest fix is to assign TempcDevice = TempcDeviceTeck in the same success branch where the certificate is captured. Then the pair passed to SignFileData always comes from the same verified device. I'll update the comment to say this. VarBufSize is still passed through unchanged.

TempcDevice may be read elsewhere with the meaning "row device", so those uses need a look. A test should check that SignFileData gets the device that passed CheckPIN, especially when it differs from the one in the row.